Term counting in preview processing gives wrong numbers in two ways. A search term of more than one word, or one that the analyzer changes (case, stemming), is never found in the text, so its frequency comes out as zero. Also, when a document's score for a term is taken from its best page, page counts are compared as text, so a page with 9 hits beats a page with 10. Both errors skew document scores and rankings. Phrases and analyzed terms should be counted correctly, and the best page should be the one with the highest count.

Right now `CountTermFrequency` runs only the text through the analyzer. It compares each resulting token to the raw `term` string with `Equals`. So a term with several words can never equal a single token. A term the analyzer would lowercase or stem also fails to match its own analyzed form. The page-scoring loop has a separate problem. It calls `Max()` on the string values in `hits[docIndex].Values` and only then parses the result. That means "9" wins over "10", and the code comment even describes this as the current behaviour.

For the counting, I will pull the tokenizing into a helper that returns the list of analyzed tokens for any string. I will run both the term and the text through the same analyzer and count every position where the term's token sequence appears in a row in the text's tokens. This keeps one-word terms working as before when they are already in analyzed form. It also makes phrases and stemmed words match. The window moves forward by one position each time, so overlapping occurrences are each counted. That seems right for frequency. If the term turns into no tokens at all, for example because it contains only stopwords, I return 0 rather than matching everywhere. A `Skip`/`Take`/`SequenceEqual` scan costs term length times text length, which is fine at preview text sizes. For the best page, I will pass a selector to `Max` so that each value is parsed before comparing. I need to do this in both the first-time and update branches, and update the comment to match. Values that are not numbers will now make `int.Parse` throw even when they are not the largest string, whereas today only the text maximum is parsed.

Tests should check several cases. A two-word phrase should be counted the right number of times. A term given in a different case or inflection should match its analyzed occurrences. Overlapping repeats should each be counted. A term made only of stopwords should give 0. A document whose pages have counts of 9 and 10 should score 10.